The turret slot lookup on the auxiliary turret manager has a plural name, but it takes one slot index and returns the single turret type in that slot. Callers reading it, such as the removal and empty-slot logic and the battle shop tests, could easily expect a collection back. The accessor should have a singular name that says it returns the one active turret for a given slot. Every call site should agree with that name, and behaviour should stay exactly as it is.

Today AuxTurretManager exposes GetActiveTurrets(int slotIndex), which simply returns slotContentType[slotIndex], a single cConstants.AuxTurrets value. The plural name is misleading. RemoveActiveTurret reads well only if you already know it yields one value: it checks the slot against None and then passes the result to SetAuxTurretLevel. The empty-slot scans are the same, one loop calling it per index and another capped at Mathf.Min(slotCount, GetPlayerSlots()). The name is simply wrong for what the method returns.

I'll rename the method to the singular and update every caller in place. I won't keep a plural alias or mark it obsolete. This is a public MonoBehaviour method, and a second name would only keep the confusion alive. Adding a real plural method that returns all slots isn't asked for, and nothing here needs one. The body stays the same, so slot indexing, the None checks and the level -1 marking on removal behave just as before.

Besides the manager's own callers, the battle shop tests assert on slots 0 and 1 after buying, selling and re-buying turrets, so those calls need the new name too. Other scripts, such as the shop UI or the turret spawning code, probably call it as well. I still need to search the whole project so nothing is left on the old name and the build doesn't break. The existing tests already pin down the behaviour: Homing Missiles lands in slot 0, selling it returns None there, and buying Mine Deployer after that sale fills slot 0 while Charge Beam sits in slot 1. If those pass unchanged apart from the name, the rename is correct.